When the recharge notification closes, the in-game notification always brings up the arrow notification if a durable arrow is equipped, even in cases where it should stay hidden. Also, after the second notification animation plays, the code follows up with result handling instead of only waiting for the animation to finish. Both should behave as intended.

Right now, the block that hides objRechargeNoti and stops aniCtrl calls ShowArrowNoti whenever GetDurableEquipItem(TableHeader.Enum_EquipType.Arrow) is true. Nothing else controls it, so the arrow notice comes back in contexts where it is not wanted. I am adding a check on m_show_arrow_noti ahead of the equip query. Because the && short-circuits, the player data lookup is skipped when the flag is off. The flag's default, and every place that sets it, still need a look so the arrow notice still appears where it is supposed to.

In the branch that calls AniUtility.ResetPlay with ANI_NAME[1], the follow-up coroutine is WaitForResult, given the clip length. That is probably the wrong routine, since it likely runs result-side logic rather than just waiting for the clip. I am switching it to WaitForAnimation with the same length. I still need to confirm that WaitForAnimation accepts that argument and ends the animation state the way this branch expects.

A test should check three things. With the flag off, a durable arrow equipped produces no arrow notice. With the flag on, it still produces one. Playing ANI_NAME[1] leads only to the animation wait, not to the result handling.